The ban-for-typed-days test is tied to the chat view. It opens a chat, plants a hovered nickname in a private field and clicks a private menu item, so any reshuffle of that view's internals breaks it. The ban command is meant to be shared by the chat view's and the action log's "ban user". The test should exercise that command directly and check that the typed days reach the service.

Today BanForTypedDaysBansTheUser calls OpenChat, sets mouseOverNickname on the ChatMessageControl through reflection, and fires miDisconnect's PerformClick. A timer meanwhile fills the ban form and clicks its ok button. Afterwards an RpcClient reads the log entries. The part under test is the ban form plus the service call, not the context menu. Going through the view's private fields means the test depends on names that have nothing to do with banning. It also doesn't cover the action log's entry point. I'll call ChatUtilWindows.BanUser(victim) directly inside JobsWindow.Run. The timer that fills and confirms the form and the GetLogEntries check stay as they are.

I'll drop the OpenChat call and the reflection on the view. I'll also reword the summary so it says the command backs both menus. The assertions on the log still need to show that the typed days arrive for the victim. BanUser probably shows the form modally, which is why the timer has to start before the call.